Multi-line server responses lose text: a continuation line that has no leading three-digit code gets its first four characters cut off. Continuation lines without a code should keep their full text. Only lines that start with a code should drop it and the character after it.

Right now the parser reads the code from lines that start with three digits and sets noendmessage from the fourth character. For a line with no code, it takes the code from the last entry in _Messages and treats the line as a continuation. After either branch it does the same thing: it builds the message from linetext.Substring(4). That is fine for "250-text", but on a bare continuation line it throws away four characters of real text. It would also throw on a line shorter than four characters, which the code-less branch never checks for.

I'll have each branch decide its own message. The coded branch keeps Substring(4), and the continuation branch takes linetext as it is. Adjusting the shared Substring call for both cases would need a second check of the prefix, so setting the message inside each branch is simpler.

A test should feed a multi-line response whose middle line has no code and check that the text comes through intact. It should also check that coded lines still lose only the code and the separator.